Our codebase keeps wrapping values that are already strings in extra conversions. The usual forms are Convert.ToString around a call to .ToString(), and .ToString() called twice in a row. It is noise that makes row-reading code harder to scan, and it hides which conversions actually matter. Clean these up across the project, including where the next user revision code is read, without changing what any value ends up as.

In this file, sNxtUsrRevCode is set in two places. One reads from the row at iIndex and the other from row 0. Both are guarded by a check that NEXT_USER_REV_NO_VALUE is not DBNull, and both call System.Convert.ToString on the result of the cell's .ToString(). The inner call already returns a string. Convert.ToString(string) just gives back its argument, or null for null, and .ToString() on a DataRow cell won't produce null. So the outer call does nothing. I'll drop it and keep the inner .ToString().

The DBNull guard stays in both places. Without it, .ToString() on DBNull would give an empty string, which would overwrite whatever sNxtUsrRevCode already held. I won't fold the two blocks together, because they read from different row indices.

I won't touch Convert.ToString on raw object cells or non-strings, such as Convert.ToString(lDistributionDayInterval). Those calls do real conversion work and handle null objects. Only calls on values that are already strings count as redundant: a nested .ToString() call, or a string variable like sWeekStart or sNewChar.

Other files get the same cleanup, including LOGIN_NAME, SOURCE_FILE_LOCATION and the doubled .ToString() in the user-group audit. A regression test should confirm that a populated NEXT_USER_REV_NO_VALUE still yields the same string, and that a DBNull cell leaves sNxtUsrRevCode as it was.